Comment update and delete currently require the same permission as creating a comment. This means anyone allowed to post comments can also edit and remove them, and there is no way to grant editing or deletion separately. Update and delete should each be gated by their own permission under the comment permission group, so administrators can control them independently.

In CommentAppService, the CrudAppService policy overrides send both UpdatePolicyName and DeletePolicyName to "CommentService.Comment.Create". A doc comment states this sharing on purpose. Get and GetList use "CommentService.Comment", and Create uses the ".Create" name. The fix is to point update at "CommentService.Comment.Update" and delete at "CommentService.Comment.Delete", and to drop the outdated comment. I could keep the shared name and add extra checks inside the methods, but the base class already has a policy name per operation, so setting those properties is simpler. The new permission names probably still need to be defined wherever the permission definitions and the feature mapping live. Otherwise no one can be granted them.

The test needs matching changes. It signs in with Read and Create, and after this change that is no longer enough to update or delete. Before those calls it must re-sign with Read, Update and Delete. The negative loop should now check delete instead of create. It should show that Read plus Create is rejected, which is exactly the coupling being removed. It should also reject Delete alone, without Read, and Read plus Delete when the feature is disabled. Each case should throw UnauthorizedAccessException on DeleteAsync(2). Declaring Update and Delete as Read plus a suffix keeps the names consistent.